The test suite for the MSI editor has grown heavy and repetitive. The test that opens a sample package copy checks many small details one by one, and a separate test looks up rows by key in the same package. Together they restate facts that other assertions already cover, or that are incidental. Other test files have the same problem. I want these tests cut down to a compact set that still shows the package opens, tables and columns come back with the right shape and types, and rows can be found by key.

Right now the opening test loads a copy of the sample package and runs a long list of checks. It asserts the file name and loops over nine standard table names to confirm each exists. It compares the FeatureComponents table against the entry found through MsiStandardTables.FeatureComponent, and cross-checks positional access against ElementAt and IndexOf. It also checks row counts, the loading flag, the Key column's size and index, and FileSize's type. A second test, FindsARowByItsKeys, opens the package again. It reads the SampleRegistry row field by field, checks the row's IndexOf, and builds a compound key for FeatureComponents to compare against DictionaryOfRows. It also checks two DBNull shortcut fields and a missing key.

Much of this overlaps. The Directory, File, Binary, Registry and FeatureComponents tables are already touched by later assertions, so a null table would fail them anyway, and the nine-name loop adds little. Checks on IndexOf, ElementAt, the column size of 255 and the Key column's position tie the test to incidental internals rather than to behaviour the editor depends on. The same trimming is happening in neighbouring test files: the row-view edit test, the shortcut reader test, the script host test and the column-type checks. So I treat this file as one part of a wider slimming, not a fix for a failing test.

My plan is to keep one test per area of behaviour and fold the key lookup into the opening test instead of opening the package twice. The opening test will keep the read-only flag and the missing-table null. It keeps the Directory row count, the File count in the database and Binary being empty. For Registry it keeps the column names, the Root and Key types and the required flags. It also keeps the MsiBinary type of Binary.Data, the FeatureComponents key columns, and the system flags for _Validation and Registry. After that it calls registry.Rows.GetByKeys("SampleRegistry") and checks Root, Key and Value together in one array comparison. It also checks that ReadmeShortcut's Arguments is DBNull and that an unknown key returns null.

I considered keeping FindsARowByItsKeys as its own test and only trimming it. But it already reuses the registry table the opening test holds, and the compound-key and DictionaryOfRows checks test the key-joining helper, not lookup itself. Merging keeps lookup covered with fewer lines and one package copy.

There are a few details to get right. The combined comparison has to use a boxed short for Root, (short)2, because Assert.Equal on object arrays compares element by element, and an int 2 would not equal the stored short. DBNull for Arguments stays in, because it shows that empty nullable cells read back as DBNull and not as null or an empty string. The missing-key case still has to return null rather than throw. Once the MsiStandardTables comparison goes, nothing in this file uses the Lookup.MsiStandartTables namespace, so its using directive should go too. System, System.IO and System.Linq probably still need a look before touching them, since DBNull and Select remain in use.

What the trimmed test must pin down is this: opening a copy is writable, unknown tables are null, the Registry schema has the expected names, types and required flags, and the Binary data type maps to MsiBinary. It must also pin the composite key columns of FeatureComponents and show that a row found by its single key returns the expected typed values.